The ribbon's mode classes have misleading names: ITodoMode looks like an interface but is a concrete mode, and ObvevanModeTwo and ObvevanModeThree say nothing about what they do. The add-action window's entry point is named InvokeAddInst4WithArguments, which is equally unclear. The names should describe their purpose so the client code is easier to read and maintain.

The main window builds its ribbon from a list of ModeBase instances: ITodoMode, ObvevanModeTwo and ObvevanModeThree. The list order sets the order of the tabs and sections. The todo and users modules cast ModeBase to these names in their handlers. In the todo module that is every button handler plus UpdateCreateButton. In the users module it is ListView1SelectionChanged. The names are unclear, and the "I" prefix wrongly suggests an interface. CreateIssueExecuted calls app.InvokeAddInst4WithArguments, which is also unclear.

I'm renaming the three modes to TodoMode, UserMode and AboutMode. I'm renaming the app method to ShowAddActionWindow, and I keep its string.Empty argument. This is a pure rename, so behaviour and tab order must not change.

Every cast and every comment that names the old types has to follow, along with the class declarations themselves. I still need to look for other callers of the app method, and for anything else that refers to these names by string, such as XAML or resources.

A smoke test should check that the ribbon still shows the three tabs in the same order. It should also check that the create-issue command still opens the add-action window.